The shop tile has grown beyond what the shop uses. It carries an unlock-height label and a power-up uses label that no tile prefab needs, and a second registration path on enable. Every method is wrapped in null checks on the menu, the shop data, the icon and the labels. Those checks hide wiring mistakes: a misconfigured tile shows nothing or a plain white icon instead of failing. I want the tile reduced to what it actually shows (icon, price, lock, purchased and equipped states), with setup errors surfacing at once. Selecting, buying and equipping should work as they do now.

UI_ShopPurchaseable does more than it needs to. Reset returns early when m_shopData is null. It registers with the menu after checking for null. It only touches m_icon, m_labelPrice, m_labelUnlockHeight and m_labelUses when each is assigned. The sprite is reassigned only when the name differs, and the power-up colour is read from m_boostColors only after a bounds check on m_shopData.m_index, with white used otherwise. OnEnable registers the tile with the menu a second time. BtnClicked_Select and BtnClicked_Purchase each begin by checking that the menu and data exist. The two extra labels show the unlock height and power-up uses, which the shop no longer presents. The HUD and category button are being cut back in the same way.

The main cost is not the length. The guards turn configuration mistakes into silence. Take a tile with no shop data, a missing icon reference or a power-up index past the colour list. Today it quietly renders a wrong or empty tile, and nothing points at the prefab or the data table. Every tile UI_Menu builds from m_prefabPurchaseable gets its ShopData and then Reset, so the data and references should be there by that point. If they are not, I would rather see the failure immediately.

I will keep registration in one place. The comment in Reset already gives the reason it registers there: a tile gets its data after its first enable and may sit in an inactive grid, yet the menu still needs it to look up worn items. Reset runs when data is assigned, so it covers every tile that matters. The OnEnable copy only re-adds tiles the menu already has, since the menu ignores duplicates. It does raise one question I still need to check: does OnDestroy, or anything else, take tiles out of the menu in a way a later re-enable was putting back? I will drop the OnEnable override only after that check.

In Reset I will set the sprite name and call MakePixelPerfect on every call, rather than comparing names first. Reset is not called often enough for the saved comparison to matter. Power-ups index m_boostColors directly, and everything else gets white. I will fold the single use of Equipped into the SetActiveUI call. The visibility rules stay exactly as they are. The lock shows when the item is not unlocked. The price shows when the item is unlocked and either not purchased or a power-up. The purchased mark shows only for non-power-ups, and the equipped mark shows when the item is equipped and purchased. The two label fields, their doc comments, the class summary's mention of the unlock height and the now-unused System.Collections.Generic import all go. Any prefab that still binds m_labelUnlockHeight or m_labelUses needs checking, because Unity drops those serialized references.

Edge cases follow from dropping the guards. A power-up whose m_index falls outside m_boostColors will now throw instead of drawing white, so the colour table has to cover every power-up index. The button handlers trust GetMenu, and BtnClicked_Purchase still returns early for locked items before it looks at gems. Too few gems still brings up the top bar's popup.

Tests should pin down the visible behaviour. A locked item shows only the lock. An unlocked, unbought item shows its price. A bought non-power-up shows purchased with no price. A bought power-up keeps its price showing, and its icon takes the boost colour for its index. A tile in an inactive grid is still found by the menu when it looks up worn items. Selecting previews the item, and buying with enough gems equips it and, for a power-up, adds one use.